The terrain/altitude color editor form has collected clutter that makes it harder to read and maintain. Nearly every void method ends in a pointless `return;`. Stray "Start/End … Block" comments split the class into arbitrary sections. Several casts repeat a type the value already has. The find-tile button's click handler is named `OnFileTile`, which looks like a typo and doesn't follow the form's usual control_Event naming. I'd like the code tidied so it reads like ordinary WinForms code. Behavior must stay exactly the same: same selection sync, same list updates, same dialog flow.

The form's event handlers work, but they are noisy. `ColorSelect_Paint`, `ColorList_DrawItem`, `LoadTerrains_Click`, `SaveACOs_Click`, `ColorList_SelectedIndexChanged`, `ColorPicker_Click`, `LoadAltitudes_Click`, `UpdateTerrain`, `TAEditor_Load`, `browseBase_Click`, `Dispose` and others all end with a bare `return;`, and the constructor does too. In a void method the last statement falls through to the end anyway, so these returns do nothing. They only make a reader wonder whether an early exit was meant. The "Start ColorList Block" / "End Altitudes Block" comments work like hand-made regions. One of them even says "Stop" where the rest say "End", so they are not kept consistently, and they add nothing a method list doesn't show. I'll remove both kinds of clutter.

The casts need a little more care, because removing a cast can change overload resolution or boxing. In `ColorList_SelectedIndexChanged`, `entryModeDataList.SelectedItem` is set from `(DataModeType)map.DataMode` and `(DataModeType)altitude.DataMode`. The list's DataSource is built from `Utility.GetEnumList<DataModeType>()`, and elsewhere `SelectedItem` is set straight to `DataModeType.Parent`. So the `DataMode` properties are probably already declared as `DataModeType`, and the cast is redundant. I still need to confirm those property types on the terrain map and `Altitude` classes. If either were an int, dropping the cast would box an int, and `SelectedItem` would no longer match any enum entry. Only if both really are `DataModeType` can the cast go without any effect.

In `ColorPicker_Click`, the terrain branch inserts `(TerrainMap)item` into `colorListBox.Items`. `Items.Insert` takes an object, and the cast is a reference conversion, so the same object goes into the list either way. The two dictionary/list assignments just above it still need their casts, because those collections are typed. So I'll keep those casts and drop only the one on the insert.

The rename touches two places. `OnFileTile` becomes `findTileButton_Click`, and the `Click +=` wiring in `InitializeComponent` has to point at the new name, or the build breaks. I should search the project for any other reference to `OnFileTile`, such as a designer file or another subscription, before calling the rename finished. The handler body stays as it is: it opens `ArtViewerDialog`, seeds `SelectedArtID` from `tileIDBox`, writes the result back, and disposes the dialog.

One edge case is the `selecting` flag in `ColorList_SelectedIndexChanged`. It is reset to false at the end, followed by `colorSelect.Invalidate()`. With the trailing return gone, that reset and the invalidate still run last, so nothing changes there. The same holds for `Dispose`: `base.Dispose(disposing)` is still the final statement.

There isn't much logic to test, since nothing is meant to change. The useful checks are these. The form compiles. Clicking the "..." button still opens the art viewer and updates the tile ID. Selecting a terrain or an altitude still selects the right entry in the entry-mode dropdown; that check confirms the removed casts really were redundant. Editing a terrain color through the picker still re-inserts the item at the same index and keeps it selected.